The engine tests wire up script fields with scattered reflection loops. Each test repeats a foreach over field names, or a numbered for-loop, that calls GetField and SetValue. Some of these build 1-based arrays with a wasted slot 0. The high-score tests have their own private label helper that only handles prefix-plus-count. The wiring should read the same way everywhere, whether the fields are named or numbered, labels or plain objects. It should hand back what it made in field order so assertions can use it. Behaviour under test must not change.

Right now the level clock setup runs two foreach loops over field-name arrays. One gives each field a Label's gameObject and the other gives each a Make with a Renderer, all through typeof(level_time_limit).GetField(...).SetValue. The tally test allocates GameObject[18] and fills bbuttonl1..17 at indices 1..17, leaving index 0 empty. The same pattern appears in the scenery, score, joypad and high-score tests. HighScoreTableTests has a private Labels(script, prefix, count) that other fixtures can't reuse. It also can't take an arbitrary list of names.

I'll put shared helpers on EngineTest. Numbered(prefix, count) yields prefix1..prefixN. Give(script, make, params fields) sets each field to make(name) using script.GetType() and returns the made values in order. Labels(script, params fields) builds on Give and returns the Text components. Taking a names array rather than a prefix and count lets one helper cover both the named and the numbered cases. That is why I'll drop the HighScoreTableTests version instead of promoting it as-is. Using script.GetType() instead of a typeof per test also removes the chance of naming the wrong type.

The main edge case is indexing. Give returns a 0-based array, so every numbered lookup shifts down by one. bbuttonl17 becomes buttons[16] and bbuttonl1 becomes buttons[0]. The final loop needs care. I'll keep level running 1..17 so the tsg || level <= 4 condition keeps its meaning, and index with level - 1. In the scenery plants test, plant2 becomes plant[1], and 1, 38, 13 and 18 become 0, 37, 12 and 17. Objects are now named after the field itself, for example "bbuttonl1" instead of "level1". That is probably harmless unless some script looks objects up by name, which is worth a glance. A missing field still throws from GetField returning null, which is the behaviour I want.

No new test is needed. The existing assertions have to pass unchanged in meaning after the index shift. In the tally test that covers the score strings, player1_score, and which level buttons end up active. The high-score and scores tests must still see their labels filled in field order.